This visualisation instance file keeps a using alias for IHierarchicalPropertyNode from the VisualObject namespace, and a comment says the visual object also has property nodes of that name. The alias is no longer needed, so the usings block should drop it and the comment should stop mentioning property nodes. The point is that the block should state only the name clashes that still exist.

The usings block pins APEnvironment and Utilities to the VisuGenerated namespace. The comment above the block explains why: the visual element model and the visual object have service locators and utilities with the same names. The block also aliases IHierarchicalPropertyNode to PELTELOR.ElreVia.VisualObject. The comment says the visual object has property nodes of that name too. Since this file needs no change of its own and nothing else changes, the alias probably has no users here. It is now only a leftover disambiguation.

I drop the alias and cut the property-node part of the comment so it names only service locators and utilities. I keep the APEnvironment and Utilities aliases, because those clashes are still real. Before removing the alias I still need to check that nothing in the file refers to IHierarchicalPropertyNode. If something does, the build breaks or the name resolves to the wrong type. A clean compile is the check. The change has no runtime effect to test.